The configurator's form code is hard to read and maintain. The drag-and-drop handling between the variables tree and the main tree relies on booleans called flag1 and flag2. The tree-click handler uses clickOnParam1 and clickOnComm1, even though nothing numbered goes with them. The six parameter checkboxes write their "1"/"0" values in a needlessly roundabout way. The command loader parses the same attribute twice. A Russian comment near the parameter trimming has garbled spelling. I want these cleaned up so the intent is obvious from the names and text, with no change in how the program behaves.

This is a readability pass. Behaviour has to stay exactly as it is. Each of the six checkbox handlers sets param.Value with Convert.ToString(1) or Convert.ToString(0). Those calls always produce "1" and "0", so I can write the literals directly and the stored value stays the same. The checkbox text ("Включен"/"Выключен") and the break after the matching node stay as they are.

The drag handling is the part worth renaming. flag1 is a form field. tvVariables_DragOver selects the node under the cursor only while it is true, then clears it. Both tvVariables_DragDrop and tvMainTree_DragDrop set it back to true. What it means is "select on the next DragOver," so I'll call it selectOnDragOver. I'll update the field declaration in the other partial file, the four uses in the handlers, and the summary and inline comments that mention it by name. I'll leave the separate field flag alone. Renaming it too would be tempting, but its meaning across the rest of the form still needs a look before I give it a name, and I don't want to guess.

Inside tvMainTree_DragDrop, flag2 is local. It becomes true when the drop target is a CAN group that is not a sensor group and not "CAN датчики". It drives the mbVarMove2 message and the final check groupFound & varFlag. groupFound describes that well. I'll keep the non-short-circuit & operator as it is. Both operands are plain bools, so switching to && would change nothing, but that isn't part of this task. varFlag and the loop logic stay the same.

In the tree-click handler in the other file, clickOnParam1 and clickOnComm1 become clickOnParam and clickOnComm, in line with clickOnDevice. The "1" suffix suggested they were tied to textBoxParam1, but they really mean "the click hit a parameter" and "the click hit a command." The exclusive order of device, parameter, command, then sensor stays the same.

In the command loader, comm.paramsNumber is already assigned from Convert.ToInt32(attr.Value). Checking comm.paramsNumber > 0 avoids a second parse and reads better. A non-numeric Params value still throws FormatException on the first conversion, as the comment says, so that behaviour doesn't change. The Russian comment on the Trim chain gets corrected spelling, and the trimming calls themselves stay untouched.

There is nothing new to test, since behaviour is meant to be identical. A quick manual check should confirm a few things. Toggling each parameter checkbox still stores "1" or "0". Dragging a variable onto a CAN group still binds it and updates the node text. Dropping onto a non-CAN node still shows mbVarMove2. A second drag still selects the node under the cursor on its first DragOver. Clicking device, parameter, command and sensor nodes still shows the right panels. Loading a config with a Params attribute still creates the parameters list only when the value is above zero. I also need to search the project to make sure no other references to flag1, clickOnParam1 or clickOnComm1 are left that would break the build.